The player gravity handler is hard to read because of names that don't say what they mean. A region labelled "Enter/Exit" actually holds setup and per-frame update code. In the slope search, "tempSubT" holds a distance and "bestSubT" holds the winning t value. In the stairs code, a local called "gravity" hides the class field of the same name. The slope-removal loop uses a "temp" prefix that adds nothing. There are also redundant parentheses around a transform access. Please tidy these up so the code reads clearly. Behaviour must stay exactly the same.

This is a readability pass on PlayerGravityHandler with no change in behaviour. The region that starts at Awake is labelled "Enter/Exit", but it covers setup and update, so I'll relabel it "Setup and update". In HandleSlopeGravity, the loop computes t from GetT(slope) and takes its absolute difference from SLOPE_ROTATION. It stores that difference in "tempSubT" and the matching t in "bestSubT". Those names mislead: the first is a distance and the second is the best t. I'll rename them to "distance" and "bestT". The loop logic stays the same: strict less-than against bestDist, which starts at positive infinity, and SetSlopeGravity is only called when currentSlope is non-null. With equal distances the first slope still wins.

SetStairsGravity declares a local Vector3 named "gravity". That hides the class field "gravity", which Awake sets from Physics.gravity times gravityFactor. The code works today because the local is only passed to ChangeGravity. Still, the shadowing makes a future edit here likely to touch the wrong value. Renaming the local to "direction" removes the ambiguity and leaves the field alone. I'll keep the clamp and the Slerp calls unchanged. In RemoveSlope, "tempNext" becomes "next". The loop must still read current.Next before it might remove current, which keeps iteration valid when the node is unlinked, and all matching IDs are still removed. The parentheses around collider.transform in the "Plane" check are redundant and can go.

Other player scripts are getting the same kind of cleanup, so I'll keep the naming style consistent with them. There is nothing new to test. The existing slope, stairs and plane-count behaviour should be unchanged. A quick check would be to walk across overlapping slopes and stairs and confirm that gravity and AddedRotation switch as before.